The enemy patrol and seek logic checks facing by casting `Facing` to an int and comparing it with 0, which reads poorly and quietly depends on the numeric layout of `Direction`. The same pattern shows up in player dash and weapon spawn code. Facing checks should read as named directions, so the intent (right versus left) is plain and does not break if the enum's values change.

In this enemy's state update, the patrol branch computes the patrol end point from `SpawnPosition.X` plus `PatrolDistance` when `(int)this.Facing == 0`, and minus it otherwise. It then branches on the same test to decide whether to stop at the end, a wall, the map edge or a drop, or to set the move direction X to 1. Further down, the seek branch already compares against `Direction.Left` for one side but still uses `(int)this.Facing == 0` for the other. The code clearly treats 0 as right: positive X, spawn plus distance. So `Direction.Right` is probably the member whose value is 0. I should confirm that against the enum before relying on it, because if it isn't, the literal change would alter behaviour.

I'm replacing each `(int)Facing == 0` with `Facing == Direction.Right` rather than adding a helper such as an IsFacingRight property. That keeps the edit mechanical, and it matches the existing `Direction.Left` comparisons sitting right beside it. The else paths stay as they are, so any non-right value still takes the left branch exactly as before. The same cast pattern lives in a sibling enemy class, in the player's dash velocity, and in several weapon projectile spawn offsets, so those get the same treatment for consistency. A test should pin down that a right-facing enemy patrols toward spawn plus distance and a left-facing one toward spawn minus distance. It should also check that the idle-after-passing-player check fires for both facings.